When the game goes to the background and comes back, the production bonus countdown has not moved, because game time stood still. It should count on from the saved deadline on resume, or show the bonus as full if that deadline has passed.

Right now the countdown is a coroutine, "Countdown", that runs on game time. That time does not pass while the app is paused, so on resume the timer text goes on from where it froze, not from what nextProductionTime says. There is already a deadline, nextProductionTime, so I can work out the true time left on resume. I compute nextProductionTime minus DateTime.Now, stop the running "Countdown", and start it again with the fresh value. I do this in OnApplicationPause when pauseStatus is false. If the value is negative, I call showCreditsPopup instead, the same as when the timer runs out.

I build the text by taking the first eight characters of the TimeSpan string and checking for a leading "-". That matches the string form Countdown probably takes, which I still need to check. The pause event itself does nothing. The test harness needs a "pause N" command that calls Host.Pause. A test should read timerTxt, pause for 2 seconds, and assert that the timer dropped by 2 to 3 seconds.